The method in PlayerController that builds the local player's attack status uses a one-letter local, `s`, for the PlayerAttackStatus it creates, fills in and returns. The body is long: level, burst level, primary stats, melee and gun attack power, equipment and volatile status events, enchant damage streams, and a final refresh. Across that span `s` says nothing about what it holds and is easy to mix up with the other locals. Please give it a descriptive name so the method reads clearly. Behaviour must not change in any way.

The method returns an empty PlayerAttackStatus for non-owners. For the owner it builds one under the name `s`. It sets ObjectId from PlayerId, Level from PlayerStatusManager.Instance.currentLevel, and BurstLevel from player_burst. It applies the six base primary stats and writes base MeleeAttackPower and GunsAttackPower. It binds an equip status event that reads from equip_collection and an empty volatile status event. It assigns the abyss damage stream list to EnchantDamageStream, refreshes with RefreshType.Temporary and a new VolatileCondition, and returns the result. Nothing here is broken. The trouble is that `s` is used across dozens of lines, beside locals with clear names like equip_collection, melee_data and abyss_damage_stream, and it carries no meaning.

I'll name it `attack_status`. That fits the snake_case style the method already uses for its locals and names what the object is. I considered something shorter, like `status`, but the lambdas passed to BindEquipStatusEvent and BindVolatileStatusEvent already take a parameter called `status`. Reusing that name would be a compile error, or at least confusing. `attack_status` avoids that clash. It also shouldn't collide with anything else in the method, but I'll confirm that once the rename is done.

This is a pure rename inside one method body. Every use has to change: the field assignments, the two Bind calls, the EnchantDamageStream assignment, both uses in the Refresh call (receiver and the Level argument), and the return. If one slips through, the build fails rather than hiding a bug, because `s` will no longer exist. The lambda bodies take their own parameters and capture equip_collection, not `s`, so they need no change. The non-owner early return creates a fresh object without the variable and stays as it is. The Japanese comment before Refresh stays too. Since the variable is local, no other file is affected.

No new behaviour needs a test. The useful check is that the method's output is the same as before. An existing or quick test should build the owner's status and compare ObjectId, Level, BurstLevel, the base melee and gun attack values, and the enchant stream against expected values. It should also confirm that a non-owner still gets an empty status.